When a cached HTTP handler expires and gets retired, it is disposed a fixed ten seconds later. Any HttpClient built on it before it expired and still in use past that point fails on a disposed handler. A fiscal-day close is a typical case, because it keeps polling for a while after it starts. A retired handler should be disposed only once no HttpClient that uses it is left. Until then, clients created before the retirement should keep working, however long they take.

Right now, retiring a HandlerEntry marks it disposed and schedules Handler.Dispose() after Task.Delay of ten seconds. The entry hands the raw shared handler straight to clients. Nothing ties the disposal to whether those clients are still alive. If a request runs longer than that window, or a client polls after it, the request hits a disposed handler. The close-day flow is exactly like that: it waits, then polls. Dispose() on the service relies on the same delayed release, so its comment needs the new wording too.

I would rather not just lengthen the delay, because any fixed value is still a guess. Reference counting every HttpClient is intrusive. Instead, each entry wraps the shared handler in a small DelegatingHandler subclass and hands clients the wrapper. The entry holds the wrapper as well as the inner handler. Once every client built on the entry and the entry itself are collected, the wrapper becomes unreachable. When the entry is retired, an async loop holds a WeakReference to the wrapper, waits ten seconds, checks IsAlive, and repeats until the wrapper is gone. Then it disposes the inner handler.

There are edge cases. The loop always waits at least one ten-second delay before disposing, so even an already-dead wrapper keeps the old minimum. The wrapper itself is never disposed, and disposing it would dispose the inner handler anyway. The loop is fire-and-forget, which is acceptable for background cleanup.

A test should set a zero handler lifetime, so every call retires the previous handler. It should start a close with an initial poll delay longer than ten seconds and keep calling status while the close waits. Those status calls retire the close's handler, and the close must still succeed.